In ValueAttributeProvider3, the parameter names on BeginWriteAttribute and BeginSubscribe do not describe what the caller passes in. The write path takes a NodeRequest named dataAccessValueRecord, and the subscribe path takes a NodeConfiguration named valueChangedInboundSubscription. A reader has to look up the types to learn that one is a write request and the other is a subscription request. Rename these parameters so they describe their role, leaving behaviour, messages, checks and the order of those checks exactly as they are today. Clearer names make the lock and user-context logic easier to review.

BeginWriteAttribute takes a NodeRequest. It first validates the attribute name against the node and casts the node to IConfigurationReferenceNode, which throws InvalidCastException for other nodes. Outside the Edit workspace it then checks two things, each throwing a StatusException with InvalidOperation: that the device lock is held, and that the caller's UserContext equals the lock holder's. After that it builds a SetValueSpecifier from the payload and call context and starts the async write. BeginSubscribe follows a similar pattern. It validates, casts the source node, and builds a SubscribeValueSpecifier from the system id, index, publishing flag, tag and call context taken from its NodeConfiguration argument.

The problem is readability, not behaviour. The name dataAccessValueRecord suggests a stored value record, but within this method the object is a request describing what to write. The name valueChangedInboundSubscription is long and hints at the direction of data flow, but in this method it is simply the subscribe request's parameters. Names like these make a reviewer stop and check types, and the lock-check block above already needs careful reading.

I'll rename the write parameter to internalWriteSpecifier. That matches the specifier vocabulary the method already uses for setValueSpec. I'll rename the subscribe parameter to subscribeRequest. Changing the parameter types or adding wrapper types would be a larger change with real risk. Renaming the parameters touches names visible inside each method and to any caller that uses named arguments.

Every use has to move with the rename: the ValidateAttributeName call, the cast, the user-context condition, both interpolated error messages, and the SetValueSpecifier and SubscribeValueSpecifier constructor arguments. The interpolated messages keep their exact text, including the odd space before each comma, because callers or logs may match on them. The comment saying the lock check precedes the user check must stay true, so the order of the two if blocks is left alone. The Edit-workspace bypass is also unchanged.

One edge case is C# named arguments. If any caller invokes these methods with dataAccessValueRecord: or valueChangedInboundSubscription:, the rename breaks compilation. These methods probably implement IAttributeWriter and ISubscribe-style interface members, so callers likely go through the interface, where the parameter name comes from the interface declaration, not from this class. I still need to search the solution for named-argument uses. I'll also keep in mind that a parameter name differing from the interface's parameter name is legal, though some analyzers may flag it. The other methods in the file, such as the read path and the End methods, are not affected.

Tests should pin down that behaviour is unchanged. With a non-Edit workspace and an unlocked device, BeginWriteAttribute should throw StatusException with the "device is not locked" message, and it should do so even when the user context also differs. With a locked device and a different user, it should throw with the "UserContext is invalid" message. In the Edit workspace, both checks should be skipped. A non-IConfigurationReferenceNode node should still throw InvalidCastException before any device call. For BeginSubscribe, the specifier should receive the system id, index, publishing flag, tag and call context from the request unchanged.